The test harness reads printed output by collecting every file whose name starts with "printer" anywhere under the device folder. Printing now goes to a paired Bluetooth device instead of a printer port. Tests need to read what the app sent to one named device, and get an empty string when nothing was sent.

Today Printed() walks DeviceFolder recursively for files matching "printer*". It appends all of them, read as code page 1252, into one string. That assumes the output lands in files named after a printer port. Since the printer is now reached as a paired Bluetooth device, its output probably goes to a per-device text file under a "bluetooth" subfolder. The wildcard would miss it, or would mix in unrelated files. I'll have the caller name the device and read exactly DeviceFolder/bluetooth/<device>.txt. That is more precise than widening the glob, and it keeps output from different devices apart.

I keep the 1252 encoding. A missing file still returns string.Empty, so "nothing printed" behaves as before. Every caller of Printed() needs the device name, and the emulator side that writes those files needs a look to confirm the path and naming. A test should check that printed text comes back for the named device and that an unknown device gives an empty string.